The record export tool has several problems. When the user picks a date range and turns on the date filter, plain mail messages are still exported whatever their date, and this happens in every output format: PST, individual message files, MBOX, and named files. Task items that do not land in a task folder are filed into the journal folder instead of the tasks folder. After export, the temporary working directory that should be cleaned up is left behind. The cancel button's caption also changes even when the export never starts because no output folder was chosen.

Each export path in the conversion routine walks the message headers and calls GetMessageReader().ConvertMessage(header). The only check on the result is message != null before it is added to the PST folder, saved as a file, or written through mboxStorageWriter. So the date filter controls (dateFilterCheckBox, fromDatePicker, toDatePicker) have no effect on ordinary messages. The fix is to gate each of these four sites on the same condition: either the checkbox is unchecked, or message.DeliveryTime falls between the two picker values according to IsBetween. I am keeping the null check first so DeliveryTime is never read on a null message. I put the condition inline at each site instead of filtering headers earlier, because the header probably does not carry a reliable delivery time until the message is converted. I still need to look at whether other item types such as appointments or contacts already apply a filter, and whether IsBetween treats the end date as inclusive. A toDatePicker value with a time component could cut off messages later on the final day.

In the PST branch, a task whose current folder's ContainerClass does not match the task class is added to journalFolder. That is a copy slip: the fallback should be tasksFolder. I need to confirm that tasksFolder is created in that branch before it is used.

The cleanup near the end builds a DirectoryInfo from currentFolderPath and passes it to DeleteDirectoryTree. The temporary tree that belongs to this run is the one at path, so the cleanup is probably deleting the wrong place, or nothing at all. I will switch it to path. The surrounding empty catch stays, so a failed delete still won't interrupt completion. It is worth checking that path is the temporary extraction root and never a user's source folder.

cancelButton.Text is set to StringTable.GetText53() at the top of OnConvertClick, before the method checks whether outputFolder is missing or still holds the placeholder text. If that check fails, a message box appears but the button has already changed its caption. Moving the assignment inside the inner try, right before the BackgroundWorker is created and started, means the caption changes only when work actually begins.

Tests should cover the following. With the filter on, messages outside the range are excluded in PST, single-file, MBOX, and subject-named outputs. Messages inside the range, and all messages when the filter is off, are still exported. A non-task-folder task ends up in the tasks folder. The temporary directory is gone after a run. An empty output folder leaves the cancel button text unchanged.